The code that builds the columns of the dgvSellChsList grid in the POS screen names its local column variables col0 through col22. These numbers do not follow the order the columns are added in (col0 is the 规格 column, added fifth, and col17 comes before col16). That makes the block hard to read and easy to get wrong when editing. Each local should be named after the column it creates, using the same names as the sibling sell-list grid code. The grid's columns, their order, and their bindings must stay exactly as they are.

Right now the column-building region creates twenty-three columns for dgvSellChsList. Each one gets a HeaderText, a DataPropertyName, a Name and SortMode NotSortable, and the NumEdit columns also get a DecimalLength. Then each is added to the grid. The locals holding them are col1, col2, col3, col4, then col0 for Standards, then col5 onward. FractionBase uses col17 and is added before Fraction, which uses col16. The numbers match neither the add order nor anything else. Reading the block means matching every numbered variable to its column by hand. A copy-and-paste edit that leaves one stale number would configure the wrong column and still compile.

There is no behaviour to fix here. The problem is readability and how easy the code is to edit safely. Each column already carries a meaningful Name string, such as "ChsMdcID", "ProductionArea", "PriceCode" or "IsDiscount". The natural fix is to name each local "col" plus that Name: colID, colChsMdcID, colName, colStandards, colFractionBase, colFraction, colInStorageDate and so on. One exception: the "SUM" column becomes colSum, to keep normal C# casing. This matches the style the sell-list grid builder already uses, with names like colIsDiscount, so the two screens read alike.

I considered renumbering the variables in add order. That still leaves names with no meaning, and the next insertion would throw the numbering off again. I also considered a data-driven approach: a table of header, property and decimal length fed through a helper. That would be a larger structural change with more risk. It would also make this grid look different from its sibling. A plain rename keeps every statement and its order, so it is easy to review.

The thing I must not touch is the string values. The comment after the region says ColumnChsSort has to run after every column is added because it looks columns up. It probably does this by Name, so every Name and DataPropertyName string stays byte-for-byte the same, and so does the order of the Columns.Add calls. I also leave the existing quirks alone. The 零售价 comment sits on a column whose header is "单价", and OutPrice and Price set SortMode before DecimalLength. Those are outside the scope of a rename. One real edge case is name collisions. Names like colName, colCount and colSum are generic, so I need to check that the enclosing method has no other local or parameter with those names. Such a clash would be a compile error, not a silent change.

In the sibling sell-list builder, the last column's local is colIsInStorageDate, even though it creates the InStorageDate column, not an "Is" flag. I'm renaming it to colInStorageDate there too, so both grids use the same, accurate name. Its Name and DataPropertyName strings stay the same, and ColumnSort still runs after the add. Since these are all locals, nothing outside the two methods should reference them, but a quick search for the old identifiers is worthwhile.

For verification, the key point is that the built grid is unchanged. A test, or a check by hand, should confirm that dgvSellChsList ends up with the same columns in the same order, with identical Name, HeaderText and DataPropertyName values. The NumEdit columns should keep their DecimalLength settings: 4 for the price, sum and cost columns, 0 for the counts, amounts and fraction columns, and 2 for the two discounts. Every column should still be NotSortable. ColumnChsSort and ColumnSort should still find every column they ask for.